The bounce code in the board collision handler is hard to follow because its local names mislead. The point one unit ahead of the projectile along its heading is called a start point, though it lies ahead of the projectile. The angle between the contact normal and the heading is called "test". Readers misread the reflection math. The names should say what the values are, with the bounce behaviour unchanged.

In the collision handler, when the projectile is not yet initialised, I take the first contact normal. Then I build a point by moving one unit from the object's position along projectile.angle, using sine for x and cosine for y. That point is named startPoint, but it is really the end of the heading vector, since direction is that point minus objPos. The angle between the normal and this direction is stored in a variable called test. That value is later used as 2 * (90 - test) to turn projectile.angle one way or the other, depending on whether toTest exceeds normalAngle. "test" says nothing about its meaning, and it is easy to confuse with toTest, which sits right next to it.

I will only rename things: startPoint becomes endPoint and test becomes incidence, the angle of incidence against the normal. The arithmetic, the comparison and the wraparound at 360 and 0 all stay exactly as they are. So any test should check that the reflected angles for a given normal and heading match what they were before. I am not touching the reflection formula in this pass. In the gun logic the same kind of misnaming happens: bounds.size.y is a full height, not a radius, so I rename it to diameter there too.